The boss tests build their piece prefabs with their own copy of the setup that the shared level-scene helper already does. The two copies can drift apart; the test copy, for example, never adds an AudioSource. I want the boss tests to get the same standard piece setup as every other test, while still allowing a specific Piece subclass such as TitanPiece and a custom name.

Today the generic PiecePrefab<T> in the boss tests creates the prefab itself. It sets the piece layer, adds the PieceParent and ItemParent children and the Reaction child with ReactToObjectFalling, then a BoxCollider, a MoveController, the T script, and an ObjectDropper with tilesLayerMask and shakeOnLanding set. It also adds the Head and Laser children and the Model animator before the BoxCollider, and sets up the Titan-specific head and laser animators after the ObjectDropper. LevelScene.PiecePrefab() does nearly the same setup but always adds plain Piece and always names the object "Piece", so the tests could not reuse it. That is why the copy exists.

Rather than keep patching the copy, I'll make the LevelScene builder generic over T with a name parameter, and keep the parameterless PiecePrefab() as a wrapper for Piece and "Piece" so existing callers don't change. The boss helper then calls LevelScene.PiecePrefab<T>(name), adds only its extra children, and reaches the script with GetComponent<T>() for the TitanPiece check. One effect is that boss pieces now also get the AudioSource. Whether the shared ObjectDropper setup and the collider match what the copy set, including shakeOnLanding being 0, still needs a look, because the boss tests may depend on those values. The existing boss tests should keep passing, and the tests that use the plain prefab should be unaffected.